The sheet-manager tests and the range/formula tests each keep their own private copies of the same "act like a user on a form" helpers. Those helpers show a form, fill a control, click a button or menu item while answering the dialogs it raises, pick the form that just opened, and select grid rows. The copies have already drifted. One Set handles ComboBox and the other does not. The two Click overloads also differ. Every new form test would copy them again. The tests should share one set of these user actions so they behave the same everywhere, and the test bodies should read as user steps.

Right now the sheets-manager test class defines its own Select, Grid, Menu, Item, Click, Opened and Set. The range test class defines Show, Set and Click. The two Set methods disagree: the sheets version covers CheckBox, RadioButton and plain Text, while the range version also sets a ComboBox by SelectedIndex. The two Click methods also have different shapes. The sheets one is Click(form, button, input), and the range one is Click(form, button, answer, input), so it can answer a message box with something other than OK. A new form test would have to pick one copy or write a third.

I'll pull these into one internal static class, Ui, in the test project. It will hold Show, Set with the ComboBox case, Click with both answer and input, Menu with its recursive Item lookup, Opened, a Grid that takes the grid's control name, Select and a Column reader. Both test classes import it with using static ProXL.Tests.Ui, so call sites stay short and read like user steps. I prefer this to a shared base class because the test classes already hold per-class state such as _excel, and plain static functions don't tie the fixtures together.

For the sheets tests, Grid needs a name now because other forms name their grids differently. I'll keep a one-line private Grid(form) in the sheets class that forwards to Ui.Grid(form, "gridSheets"). That leaves the many Grid(form).Rows... assertions untouched. Select moves from taking a form to taking a DataGridView, so callers become Select(Grid(form), ...). It still matches on the ColName cell. That is baked into the shared helper, so I'll document that it selects by ColName and deselects every other row. Manager(...) becomes Show(new FrmSheetsManager()) followed by the select. The other forms opened with new plus Show() get the same Show(new ...) form.

The Click signature change is the subtle part. The sheets test called Click(form, "btnSelectFolder", folder) with the folder as the third positional argument. Under the shared signature the third parameter is a DialogResult, so that call must be written as Click(form, "btnSelectFolder", input: folder). Passing a string there would not compile, so the risk is low, but I'll name the argument so it is obvious. The other Click calls with two arguments keep their meaning, because answer defaults to OK, which is what the sheets version passed to Dialogs.Answer implicitly. I still need to check that Dialogs.Answer's default answer parameter really is OK.

The two places that read grid names as Rows.Cast<DataGridViewRow>().Select(...) become Column(Grid(form), "ColName"). Column returns an object[] instead of a lazy sequence. Assert.Equal against a new object[] compares element-wise either way, so the assertions still pin the same order. The SelectedRows assertion stays as it is, since Column reads all rows, not the selected ones.

Nothing new needs testing, because this changes only how the tests are built. The existing facts are the check. They should still pass unchanged: listing and search, creating sheets from a range, saving to a folder, show, hide and sort, protection, and deleting sheets. If Set's new ComboBox branch or the named input ever misroutes a value, those tests should fail there. Any unused usings left behind in either file are harmless, and I can tidy them once it builds.